The per-user folder paths are built by hand-joining strings with a hard-coded backslash, both for the data-folder User directory and for the seed User folder next to the executable. This breaks or misbehaves wherever that separator is wrong or the base path already ends in one. The paths should be joined portably.

Right now UserDir comes from formatting Globali.Programmazione_Path with "\\User", and the seed folder is formatted the same way from ApplicationStartup. That hard-codes the Windows separator. If either base path already ends in a separator, it also produces a doubled one. The same pattern shows up in the related programmer code: the Combinet user folder, the Lang\GUI path, and the Audio save path. So I'm switching all of them to Path.Combine rather than patching just this one, and the string forms should probably be checked for elsewhere in the project. Path.Combine handles a trailing separator on the base and uses the platform's separator.

The surrounding logic stays as it is. The folder is created, and seeded from the executable's User folder, only when it does not exist yet. That way files the user has edited are never overwritten. A test should check that UserDir resolves to Programmazione_Path joined with "User" whether or not the base ends in a separator. It should also check that seeding still happens only on the first run.